Spawning a plain world object through SimpleObjectCreator today means passing a position, height and rotation every time, even when the caller just wants defaults. Callers should be able to create an object from only its type. The creator should also be bound to the container in the same way as the other bound services.

Right now SimpleObjectCreator.Create requires x, z, height and rot along with the ObjectType. Callers that only want an object at the origin with no rotation still have to spell out four zeros. It probably matches what is happening in MapSpawner.DoSpawn, where faction and alsoSpawnCluster are gaining defaults. I am giving all four float parameters a default of 0 rather than adding overloads. An overload would need its own forwarding and doc. Existing callers that pass every argument keep compiling, and the null check on type stays.

The class is also tagged [Bind(croak: false)] and imports Infrastructure only for that. I am switching it to plain [Bind] and dropping the using. I still need to confirm where Bind lives now, since other new classes use it without that import. I also need to check that the default croak behaviour is acceptable for this binding. A test should check that Create(type) puts the object at the origin with zero height and rotation. It should also check that a null type still throws ArgumentNullException.